In `CheckIfAuthorized`, the scope and separator menu items get their availability from two separate places: once in the image-from-CD path and again in the normal path. Both set the same thing, so the duplication is easy to break if only one copy is later edited. Scope and separator should be set once, depend only on `Pinned`, and behave the same whether or not the image counts as from CD.

Right now `CheckIfAuthorized` treats a null `Gsid`, or a `StudyRef` of zero or below, as an image from CD. That branch turns off export, key image, teaching file, transmit, worklist and delete, sets `ScopeToolStripAvailable` and `SeparatorStripAvailable` to `!Pinned`, and returns early. The normal path makes the same two `!Pinned` assignments again later, after the global worklist authorization check and before the per-study delete check. Neither one depends on the study or on authorization. I could pull them into a helper, but two lines don't need that. It is simpler to assign them once at the very top, next to the `isImageOnCD` reset, before the branch. Then both paths get them for free, and the early return can't skip them. I also need to reword the comment above the CD check, because it currently says scope and separator "follow Pinned as below", and that will no longer be true.

For any input that reaches the end of either path, the result should be the same as today. The code between the CD check and the worklist line still needs a look to confirm it doesn't change `Pinned`. If it did, setting the values earlier would read a different value. One small difference is real: if something in the normal path throws before the old assignment point, scope and separator are now already updated. A test should cover `Gsid` null, a `StudyRef` of zero, a negative one and a positive one, each with `Pinned` true and false. It should assert that both properties equal `!Pinned` in every case.